The edition overlay code is cluttered with casts that add nothing. Reference counting calls are wrapped in casts to IFWDisposableObject even though the variables' own types already offer AddReference and RemoveReference. The adorner setup also goes through IFWTreeViewModel just to read Parent. Other extension code has the same habit: redundant object and delegate casts in the editors, and casts on a service resolve and a collection view. This noise makes the reference-tag pairing ("AEOv_DA", "AEOv_T", "AEOv_ODAC") harder to audit. The code should read plainly and behave exactly as it does now.

Today the overlay's property-changed handlers keep references on the design action and on the target with tagged AddReference and RemoveReference calls. Each call is wrapped in a cast to IFWDisposableObject. The order matters and is documented in the comments. Target is cleared before the old action is released. TargetViewModel is cleared, or the original properties are recalled, before the old target is released. The temporary "AEOv_ODAC" reference from GetTarget is dropped right after Target is assigned. None of that ordering is the problem. The problem is that the casts bury these pairings in parentheses, so checking that every Add has a matching Remove under the same tag is tedious.

The casts are redundant only if the static types involved expose AddReference and RemoveReference as ordinary public members. Those types are the design action, AbstractDesignCompositeVM and the target type. That has to be true for the simplified calls to compile. If any of them implements IFWDisposableObject explicitly, dropping the cast is a build error, not a silent change, so the compiler guards that case. The subtler risk is a type that declares its own AddReference or RemoveReference with `new`, hiding the interface member. In that case the cast picks the interface method and the bare call would not. I still need to look through those class hierarchies for any such hiding before I trust the simplification. I am not rewriting the ordering or adding helpers, because the goal is a behaviour-neutral cleanup.

In the adorner setup, CollectionControl comes from `(TargetViewModel as IFWTreeViewModel).Parent`. If TargetViewModel's declared type already carries Parent, the `as` can only yield null when TargetViewModel itself is null. The bare access throws in that case too, so reading TargetViewModel.Parent directly keeps the same behaviour. That still needs a check of what Parent resolves to on that type. The other `as` casts, to IFWContainableVisualVM and IFWCollectionVM, are real narrowing steps, so they stay.

The same cleanup applies to the sibling files. In the thumb overlay, the "EOTh_T" and "EOT_ODAC" reference calls lose their casts. The action file's viewport parameter stub is disposed without a cast. The container check reads CollectionView directly. The editor command drops the casts around Delegate.Combine and Delegate.Remove, the resolved IVisualConfigurationService, and the definition checks. In the event accessors, the loop condition keeps one object cast on the right-hand side so the comparison stays a reference comparison rather than delegate equality. I want to confirm that each of these sites compiles to the same call as before.

A test should pin down that references stay balanced. Setting DesignAction to a new value, then to another, then to null should leave the reference counts under "AEOv_DA", "AEOv_T" and "AEOv_ODAC" where they started. The same goes for the target handlers. A test should also check that the original properties are restored when the target changes. Finally, it should check that showing the adorner still sets CollectionControl to the parent collection's visual control.